The telemetry client's shared-memory layout exists only as bare numbers, repeated across the reader, the simulator, the route recorder and the service: byte offsets, the 32768-byte map size, the map name, the 64-byte string width, and the expected plugin revision 12. If the simulator and the reader ever disagree on an offset, nothing points to the cause. Some local and parameter names in the service loop are also unclear. I want the layout and the expected revision defined once and shared by every part of the code, and I want those names made clear. Behaviour must not change.

The service loop in TelemetryService checks the plugin revision against a bare 12u in two places: once in the condition and once in the warning text. The reader, the simulator and RouteRecorder each carry their own copies of the same offsets and sizes. Examples are 40 for the plugin revision, 2200, 2208 and 2216 for the truck position, 32768 for the view, and "Local\\SCSTelemetry" for the map name. The simulator writes at offsets that the reader must read at exactly, but nothing ties the two sets of numbers together. If one side is edited alone, the simulated runs can quietly diverge from what the reader expects.

I am putting these values into one static holder, TelemetryOffsets, with named members such as MapName, MapSize, StringSize, the field offsets, and ExpectedRevision. Reader, simulator and recorder then refer to the names. In the service, both the comparison against snapshot.PluginRevision and the warning message use TelemetryOffsets.ExpectedRevision. The comment there already says the expected revision is fixed, and that stays true; it just lives in one place. I am not making the revision configurable. That would change behaviour, and a differing plugin still only produces a warning while reading carries on.

While I am in the loop, I am renaming some locals so they say what they hold. wal is the Tankwaechter instance, so it becomes tankwaechter. lastTime holds the pending clock-sync task, so it becomes lastClockSync. The only-one-in-flight check, the null-or-IsCompleted test and the Nebenher hand-off keep their logic exactly as they are. In BackendClient.SyncClockAsync, the parameter liveZeit is really the whole snapshot, so I am renaming it to snapshot. The service passes it as a named argument, so the call site has to change in the same step or it stops compiling. Any other callers of SyncClockAsync that use the named form need a look too. In the simulator, m90ProKmh and the pattern variable a become kmJeStunde and tempo. The drive-tick formula and the 20-step fallback stay the same.

The main risk is a value slipping during the move. Every constant has to equal the literal it replaces. ExpectedRevision must be 12u, and the reader comment about offset 40 implies the same number. MapSize must be 32768. StringSize must be 64 for the cargo, city and company fields. The 32-byte fields, JobMarket and FineOffence, stay explicitly 32 and must not pick up StringSize. The ReadUInt32 at 64 becomes GameTimeAbs, and I have to keep it at 64.

A test should pin the layout down. It should assert ExpectedRevision == 12 and MapSize == 32768, and that each named offset equals its former literal. A round-trip test would be even better: run a simulator scenario into a private map name, read it back with TelemetryReader, and check the city, cargo, market and revision fields. The revision warning should still fire only when the revision differs from 12.